The room jig classes in acad_bimtools.Room use local names that don't match each other or what the variables hold. One copies an attribute's text into a variable called `tag`, and another calls it `txt`. Prompt options, results and the transformed point go by terse names like `pr`, `pres` and `tmp`, sometimes with redundant intermediates. Reading the two jigs side by side is harder than it should be. I want consistent, descriptive local names across them, with no change in behaviour.

In this jig's attribute loop, each id in `br.AttributeCollection` is opened into a `DBObject` and then cast to `AttributeReference` on a separate line. The attribute's `TextString` is saved in `txt`. If no field gets set, the text is written back from `txt`. The sibling jig does the same thing but names the variable `tag`, which is misleading because it holds the text, not the attribute tag. I'll call it `text` in both places. I'll also fold the get-and-cast into one `as AttributeReference` expression. The null check on `ar` still guards non-attribute objects, so nothing changes there.

In `Sampler`, the prompt options are `pr`, the result is `pres`, and the UCS-inverse-transformed point is `tmp`. I'll rename these to `opts`, `ppr` and `pt`. The logic stays the same: return Cancel on a non-OK status, NoChange when `pos` equals the transformed point, and otherwise store it and return OK. The options keep `BasePoint` at `Point3d.Origin` and `NoZeroResponseAccepted`.

In the other jig, the drag method stores `doc.Editor.Drag(this)` in a `PromptResult pr` and then returns `pr.Status`. Returning the status directly removes a name that shadowed the convention I'm using for prompt options. I'm deliberately not extracting a shared helper for the attribute-refresh loop, even though the two jigs clearly duplicate it. That would be a structural change, and this pass should be a pure rename.

Since behaviour is unchanged, a test only needs to confirm that the jigs still place blocks and refresh attribute text or fields as before. In particular, attributes without fields should keep their text after insertion.